Several files in the SWATFilesEditor project spell out names in full where a shorter name resolves to the same thing. Examples are SWATFilesEditor.ParameterInfo inside the SWATFilesEditor.Files namespace, and a using directive that repeats the enclosing namespace. This clutters the code. Tidy it up with no change in behaviour.

The GetParameters override in this pesticide-category file names SWATFilesEditor.ParameterInfo in full. It does so in its signature and again where it calls ParseRange on the category. Because the file is declared inside namespace SWATFilesEditor.Files, C# lookup already walks out to the enclosing SWATFilesEditor namespace. The bare name ParameterInfo should reach the same type, so the long form is only noise. The same pattern appears in other files: two ParseRange calls on columns, and BSNFile's using of its own namespace. ParameterDictionary also spells out System.Collections.Generic.Dictionary.

I'll shorten these names rather than add aliases, since no alias is needed when the short name already works. The catch is ambiguity. If anything under SWATFilesEditor.Files, or any imported namespace, also defines a ParameterInfo, the short name would bind there or fail to compile. System.Reflection.ParameterInfo is the obvious candidate, so I still need to check each file's usings. For ParameterDictionary, the file needs System.Collections.Generic in scope. Nothing changes at runtime, so a clean build and the existing tests passing unchanged are the real check.